The XML doc comments on ClosedEventArgs in the Infragistics.SyntaxParsing.Samples namespace point their cref references at XamEBNFCodeEditor.Closed. In this sample the Closed event that these arguments go with is probably raised by frmStatementCompletion, so the references either fail to resolve or lead readers and generated docs to the wrong type. The class summary, the Text remarks, the StartPos summary and the constructor's startPos parameter should all point at the correct Closed event. That way the docs build cleanly and someone reading the sample finds the right event.

ClosedEventArgs describes what happens when a statement-completion popup closes. Its XML comments mention XamEBNFCodeEditor.Closed in four places: the class summary, the Text remarks, the StartPos summary, and the startPos param on the constructor. In this sample the Closed event that carries these arguments probably belongs to frmStatementCompletion. The XamEBNFCodeEditor name looks carried over from elsewhere, and whether that type exists in this project still needs a look. If it doesn't, the compiler warns about an unresolved cref, and the docs send readers to the wrong class either way.

The fix is to change the cref target to frmStatementCompletion.Closed in all four places. I'd keep it a cref and not turn it into plain text, because a cref is checked by the compiler and will break visibly if the event is ever renamed again. I should check that frmStatementCompletion really declares a public Closed event in this namespace. Otherwise the new cref resolves no better than the old one.

The comments have other untidy spots: "containter", "be be", "typied", "clas=\"body\"", and the Text remarks talk about CurrentText. I'll leave those as they are so this change stays about the wrong reference. No code behaviour changes. No runtime test applies; the check is a doc build with XML documentation warnings enabled, confirming no unresolved-cref warning remains for ClosedEventArgs.